After a player opens the shop, closes the promotions panel and logs out, countdowns stop working in the next session. For example, the task panel's end time never updates. Logging out should leave no stale countdown behind, so timers keep ticking after signing back in.

Opening the store registers countdown ticks for the promotions. Closing the promotions panel leaves those ticks registered. On logout, TPSDK.LogoutOver aborts requests, stops coroutines, clears timeouts and intervals, and clears QueueAction. GameMain.TearDown does a similar set. Neither path stops TickUtil, so the stale registrations survive the teardown. After re-entering the main city, a countdown such as TaskPanel/EndTime then never advances. Probably the leftover ticks hold TickUtil in a broken state, for instance by pointing at destroyed views. I still need to check exactly how.

I don't want to patch each panel to unregister on close. That would miss other leaky callers. Instead I'll call TickUtil.StopAll in both teardown paths, next to the other clears, and update their comments to mention ticks. The test logs in, opens the store, closes the promotions panel, logs out, and opens the task panel. It then advances GameData.dtTime and asserts that the end-time text changes within 3 seconds.